When a player chooses to revive by watching an ad, they can get stuck. If AdColony has no ad to show, or AdMob's interstitial isn't ready, nothing happens and the player is never revived. The same happens when the AdColony reward reports failure and the interstitial can't be shown either. The player should always be revived, with or without an ad. Separately, the menu button stays usable while the umbrella tutorial freezes time, and it should be hidden until the tutorial is dismissed.

Right now the revive path picks AdColony about 80% of the time, based on UnityEngine.Random.value <= 0.8f. It calls AdColony.ShowV4VC and ignores the boolean it returns. The other 20% of the time it revives only when admobManager.ShowInterstitialAd() returns true, by reloading the interstitial with a callback that starts processRevive. OnAdColonyResult falls back to the interstitial on failure, but it also does nothing when that interstitial can't be shown. The existing comment even admits that if the ad fails, nothing revives the player. Every path where no ad appears leaves the game waiting for a callback that never comes.

The simplest fix is to treat each "couldn't show" result as a fall-through to the same revive. If ShowV4VC returns false, I call OnAdColonyResult(false, "", 0). That reuses the existing failure handling: try the interstitial, then revive without an ad. On the AdMob branch and in OnAdColonyResult, I add an else that starts processRevive directly. I prefer this to a timeout or a separate "ad unavailable" state, because the return values already tell us the outcome right away. I need to make sure processRevive can't start twice on one path. On success, revival should still come only from the interstitial-close callback, which the existing code already handles, probably including the AdColony success branch. I'll update the comments to describe the new behaviour.

For the tutorial, I hide menuBtnObj when the umbrella tutorial starts and show it again when it is dismissed. There is a subtle case: when the tutorial was already done and isn't forced, the early return never sets umbrellaTutorialAlreadyShown. I set it there too so later logic treats the tutorial as shown. The menu button is only hidden after that early return, so skipping the tutorial never leaves it hidden.

Tests should cover four cases. When ShowV4VC returns false, the interstitial fallback runs or the revive happens. When ShowInterstitialAd returns false, the revive happens exactly once. Successful ads still revive only through the close callback. The menu button is inactive during the tutorial and active again after it is dismissed.